When a parked bon is taken up again, its positions come back with no price and no product link. The parked product number has the form "group/subgroup/number", so the product lookup finds nothing. Taking up a parked bon should restore the article's real price so the receipt total is right.

When parked positions are taken up, each `POSPosition` gets its price from `ProduktSuchen(p.ProduktNummer)`. It then picks the button whose `Nummer` equals that same string. A parked number reads "group/subgroup/number", so neither the search nor the match on `b.Nummer` hits the article. `Produkt` stays Nothing, and the position is built with `ProduktID` 0 and `Preis` 0 while `PreisVorhanden` is still True. The bon therefore comes back with a total of zero. I will take the part after the last "/" and use it for both the search and the button comparison. A plain number with no slash passes through unchanged. A Nothing or empty number still yields Nothing without calling the search.

I keep `ProduktNummer` on the new position as the full parked string. It probably still identifies the parked line, so only the price lookup uses the short form. I could change how the host writes the number instead, but bons already parked in that form would still come back at zero. A test should park a bon, simulate the host writing it back, take it up again, and check the restored price, for example a `GesamtSumme` of 2.8 for one tea.